The code that sizes this follower from its followed object's depth keeps the factor in a local called `num`, which says nothing about what it holds. This makes the clamping logic hard to read and review. It should read clearly, and its behaviour must stay exactly the same.

Right now the method takes the followed object's position and computes a factor of one plus z times 0.2. If the factor falls below 0.7, it is clamped to 0.7. If it goes above 1, it is set to 0. The method then multiplies `baseScale` by the factor to get the local scale, and finally moves the object down by `Height` and flattens it to z 0. The factor is stored in `num`, so anyone reading the branches has to work out for themselves that it is a scale. The nearby comment already talks about it as a scale.

I am only renaming the local to `scale` everywhere it appears. I am not changing any constant, comparison or branch. The positive-z branch that sets the factor to 0 is a separate question and deserves its own look. Folding a behaviour change into a rename would make both harder to review. Nothing outside this method uses the local, so no other code needs to change. A test should check that outputs at z values such as 0, −1 and −1.5, and at a positive z, are identical before and after the rename.